Split orders in the SailPlay purchase flow misbehave. Confirming a split order that cannot be built yet fails instead of returning nothing. Deleting a split order points at the wrong SailPlay purchase. A child order whose purchase cannot be built still triggers a user-data lookup. All three paths should stay consistent with how orders are created.

Right now Confirm calls BuildPurchase and passes the result straight to EditPurchase. So when BuildPurchase returns null, for example for a split child whose parent isn't closed, we send a null purchase. The method then dereferences response.Data at the end even when response can be null. SendOrder already returns null in that case, so Confirm should do the same, and it should read response?.Data. SendOrder also calls GetUserData before its null check. I'll move that call after the early return so an order we can't build does no user lookup.

DeleteOrder always targets GetOrderNum(order.Id, order.Number). For a split order, though, BuildPurchase sends the split number. So when GetParentId(_externalDataService) is non-null, I'll take _orderService.GetSailPlayOrder(order)?.Number instead. The test should check four things. Confirm returns null while the second order is open. An unnumbered child also gets null from SendOrder. After closing, the combined purchase holds skus 101 and 102. Deleting the second order removes the purchase stored under GetOrderNum(first.Id, 7).